When a repainted wall in the custom world editor is duplicated (Ctrl+D) and the world is saved, the copy can lose its paint and save as "DEFAULT" instead of the material it shows, e.g. "RED". Copies should keep and save the same material name as the original.

Right now the lookup reads the first paintable renderer's .material and asks MaterialPrefabs whether it holds that exact reference, and the comment admits the weakness. Reading .material hands back a per-renderer instance, which probably has a name ending in " (Instance)". So after a copy the reference no longer equals the stored asset, the lookup fails and we fall through to "DEFAULT". I'll switch to .sharedMaterial so no new instance is made just by reading. I'll also match on the asset name, with " (Instance)" stripped, as well as by reference, since a renderer may still hold a copy. A null material gives a null name, and prefab values that are null are skipped before their name is read.

Name matching only works if the stored materials carry real names. The test helper Paint in Program creates blank materials without setting one, so it has to set material.name to the paint name too. The test should repaint a wall, select and duplicate it, place the copy, and assert that both saved terrain elements report "RED".